The USB virtual COM device still reports itself as a TSD on a plain USB layer and uses the old little-endian value. Bring it in line with the reworked endianness, role and data-link-layer values, matching the WinUSB device, so callers see one consistent description of USB-attached devices.

Right now TsdVirtualComDevice passes Endianness.LittleEndian to its base and overrides Role to return TriaLinkRole.TSD and PhysicalLayer to return DataLinkLayers.USB. The enumerations have probably been reworked. The new PAL bus serial adapter already uses Endianness.Little, and the WinUSB device now reports Unspecified and DeviceUsb. So this class either stops compiling or describes itself differently from its sibling. I am making the same three substitutions here rather than keeping compatibility aliases. Two names for one value would leave the role and layer checks ambiguous. SlownessReason and the constructor logic stay as they are.

The WinUSB device's comment still says Role reports TSD, so it needs a look. The remaining uses of the old members across the project need checking as well. A test should assert that both USB devices report Unspecified and DeviceUsb.